The local variables holding the optional enter and stop trigger components in this setup code are named `ecomp` and `scomp`. These terse names are hard to read and easy to mix up. Rename them so each clearly states which trigger it holds, with no change in behavior.

The method uses `Utils.AddComponentToSingleGoInScene` to attach a `SceneStageStepEnterTrigger` to the object named "EnterTrigger" and a `SceneStageStepStopTrigger` to the one named "StopTrigger". Either result can be null, and the code skips it when it is, as the comment says both triggers are optional. When present, the enter trigger gets `ReceiveCheckPoint` and `SceneStageStep` set to `this`, and the stop trigger gets only `SceneStageStep`. The problem is readability. `ecomp` and `scomp` read as "e component" and "s component" and don't say which trigger is which.

I'll rename them to `enterTrigger` and `stopTrigger` to match the GameObject names they target. Both are locals, so no other file needs to change. The null checks, the assignments and their order stay exactly as they are. That means no new behavior for a test to pin down; existing behavior should simply still hold.